When a tarification request has no current price policy set, computing the file fee fails because the code calls into a null policy. In that case the request should be treated as having no file fee, and tarification should continue instead of crashing.

Right now the file-fee step reads demande.MetaDonneesPolitiquePrix.PolitiquePrixEnCours and immediately calls GetPolitiquePrixFraisDossier on it with the financial product code, MontantValeurPreteeTTC and DureeSouhaitee. The existing comment even admits it assumes a current policy is set, so a null PolitiquePrixEnCours throws a null reference exception. The code below already handles a missing file-fee policy: the comment about having no file fee and resetting the spread bounds to 0 suggests it branches on politiquePrixFraisDossier being null. So a null-conditional call is the smallest fix. It turns "no current policy" into "no file-fee policy" and reuses that path instead of adding a separate early return or a new branch.

I still need to check that the no-fee path really handles null without other assumptions about the policy. The comment above the call should also be updated to say that a missing policy means no file fee. A test should build a request with PolitiquePrixEnCours null and assert that no exception is thrown. It should also check that the result matches the no-fee case, with the spread bounds at 0. A second case with a valid policy should confirm the existing behaviour is unchanged.